The sound bank type is being reduced to one fixed set of banks, one per bank that AudioManager loads. The HUD screen still passes a bank value that is not in that set when it shows its "no one would listen" and "no target" error messages, so it will not build. The error messages should keep appearing exactly as now, but tagged with one of the real banks, and on the same bank the other message queues use. That keeps message sounds coming from one place.

In this HudScreens class, four places push an error onto UIManager.ErrorMessages through AddMessage. Two pass NoOneWouldListen and two pass NoTarget, and all four pass SBType.S_Error as the last argument. Each call runs only when ErrorMessages is not null and CanAddMessage() returns true. The consolidated SBType enum lists Ability, Ambient, Explosion, Music, Shot, UI, Rostrum, Loop, Engine, Dialogue and KillStreaks. It has no S_Error, so all four calls break.

I need to pick a replacement bank. UI looks like the obvious choice for an error popup. However, the other message-queue callers are moving to KillStreaks. The bonus completion message now uses it, and UIMessageQueue.CopyTo re-adds queued messages with it. If the HUD errors used a different bank, messages would probably play from different banks depending on which queue they went through, or after a queue is copied. So I will use KillStreaks at all four sites. It is still worth checking how AddMessage actually uses that bank argument.

Nothing else in these methods changes. The null and CanAddMessage guards stay. The cooldown still restarts when there is no target and only the error message shows, as the comment says. The method that ends in the NoOneWouldListen branch still returns false. Other callers that use old members such as S_Error need a project-wide search. A test should check that with no target, or with no listener, exactly one error message is queued with the expected text and the KillStreaks bank. It should also check that nothing is queued when CanAddMessage returns false.